The recording and trigger commands build their error list by joining each response item with an explicit ToString() call inside an interpolated string. That call is redundant noise. Together with similar small cleanups across the project, these spots should read simply, while the JSON they return stays exactly the same.

In the start-recording, stop-recording and trigger paths, each item returned by EnvironmentManager.Instance.SendMessage is appended to results as a comma followed by r.ToString(), all inside an interpolated string. Interpolation already formats each hole, so dropping the explicit call leaves the text as it is. I would check one case: if an item can be null, ToString() would throw, while interpolation writes an empty string. That only matters if the response can hold nulls, which I doubt, and it fails softer anyway.

I leave the rest alone. The leading-comma build, the Substring(1) trim, and the JsonConvert.ToString wrapping of errorList stay as they are, as does the timed-stop thread. This fits the other small cleanups: the direct return in Validate, empty list initialisers, the unused format reads, and the needless parentheses around GetDeviceFromId. A test should check that a command with one or more responses yields the same comma-joined errorList string, and that none gives null.